In software mode, H-Transfer's test only checks that a stepped sweep gives the same loop as hardware mode, near ±Hc around Hoff. That hides whether each step is actually held for the transfer delay. In reality the cell switches thermally while a field is held, so the loop should close well short of Hc. The test should check that.

Today the software-mode H-Transfer test sets the sweep from -200 Oe in 5 Oe steps, turns on RunTransferInSoftwareMode, and calls AssertLoop with 1, 200, 5, 0.001. That means the stepped sweep has to match the ideal loop. The catch is that the cell's law is thermally activated. Each field is held for TransferDelayTimems, and during that hold there is a chance of switching below Hc, set by Tau0, Delta and (1 - h)^2. So an ideal-loop expectation only holds if the hold has no effect. I want a test that pins the hold down, and I set TransferDelayTimems to 5 ms so the effect is clear.

For the expected Hc I use a bench helper, MeanSwitchingField(-200, 5, 5). It walks the same staircase and adds up the survival-weighted switching fields. Every step at or past h ≥ 1 switches for certain. Then I check cycle 1 of colResults(0): Hc against that value within 5 Oe, Hoffs against cell.Hoff within 5 Oe, and Rl and Rh to within 0.1% of cell.Rlow and cell.Rhigh. Resistances should not depend on the hold, so they still match the ideal values.